The solo round's tests are thin. The trap test only plays a round and writes a log to a fixed temporary path without asserting anything, so it can't fail and leaves stray files. Several rules of the round have no checks at all: zen mode, the pause menu and the back key, how a word is scored, what an invalid word does, a new player's first round, and what gets saved when a round ends. I want tests that state each of these as it should behave, so a regression in any of them fails loudly.

Right now `TrapsFallAsTheRoundGoesOnAndWordsDestroyThem` starts a solo round and loops up to 400 times. On each pass it builds a `Board`, logs the traps and the score, and types `b.Word()` or waits. At the end it dumps everything to /tmp/r4/traps.txt. It was useful for seeing what a round looks like, but it asserts nothing. I want to turn what it showed into assertions. The first board has no traps. Over the round at least three distinct trap kinds appear, with every `Big*` face counted as one "Big" kind. The game-over screen reports a positive `LostGroup/TrapsValue`. The session's error output is empty. The play loop is worth keeping, so I'll pull it out into a `PlayOut` helper that takes a set to collect trap faces and a turn limit. Zen and the trap test can then share it.

Playing longer rounds with a harder bot exposes two weaknesses in `Board`. The word list is mostly three-letter words, with only a handful of four-letter ones. The bot stalls sooner than it should, and a scoring test that asks `Word(4)` may find nothing. I'll add a long run of common four- and five-letter words made from frequent letters. The second weakness is in `Tile`. It accepts any tile on a row that isn't `Big` or `Bombed`, including tiles left pressed after an invalid word. Those faces end in "p", and typing one again would probably unpress it rather than add it to the word. So `Tile` should also reject faces ending in "p". I'll make that comparison ordinal; like the default comparison it is case-sensitive, so the capital P of `BombTickSpriteP` is not caught by it.

Several new tests follow. The zen test runs on a fresh data folder. The round should start straight away with no `DoneBtn` and at least 24 tiles. `PlayOut` with 150 turns should see no traps and reach game over. The score should be positive, `TotalCoins` should read "0" and `CoinsWon` should be empty. Afterwards the store should still show `CurrentBaikoins: 0`. The pause test checks these things:
- The board doesn't move during a 3-second wait while paused.
- Resume and the back key each toggle the menu.
- Restart asks "Restart the game?" first and only restarts on the second tap, back into the badge panel.
- A quit confirmation lapses after a few seconds.
- Retry at game over brings back the badge panel.
- The back key at game over returns to the title screen.

For scoring, I'd rather compute the expected value independently than read it off the screen. `spawnProbability.Initialize(0)` gives the letter values. The length factor is 0.0371·n² − 0.197·n + 1.26 for words longer than 3 letters and 1 otherwise, and the result is rounded. `PlusPoints` should show "+" and that number, for both a 3-letter and a 4-letter word.

The invalid-word test types two consonants from "bcdfgjkpqvwxz" whose tiles are below y 0. The score should stay at "0" and at least two extra tiles should appear. Both letters should still have faces ending in "p". That is exactly the state the `Tile` change now avoids.

A separate test covers the new player on Solo, whose round should start without the badge panel. The save test plays a returning player past 40 points using the existing `PlayUntil`, probably. It then reads BaikohData.dat with `BinaryFormatter`, suppressing SYSLIB0011 around that call. The saved data should show `Tier` 1, `LastScore` equal to the screen's score and to `BestScore`, `LsWords` equal to `TypedValue`, `TotalScore` equal to `TotalCoins`, and `TsGames` 1. Other files in the project probably need to line up with this: the example's game-over labels and the `BaikohData` fields these names rely on still need a look.